The page-aligned block reads (MoveIn32PageAligned, MoveIn16PageAligned, MoveIn8PageAligned) accept a destination array and a start index, but the data always lands at the start of the array and the index is ignored. Callers that fill part of a larger buffer get the wrong elements overwritten. The reads should write from the given index and leave the earlier elements alone.

Today each of the three page-aligned read paths sends its request, reads the response header for the expected byte count (count × 4, × 2 or × 1), and then calls mConnection.ReadData(0, numToRead, data). The hard-coded 0 is the cause: the caller's offset is accepted but never passed on, so the data always goes to index 0. The fix is to pass offset into ReadData in all three widths. In the 8-bit method the name offset also goes into mPacket just before. I need to check that this is the array index and not a register address, so that I don't write the array at a device address.

The test writes 1..1500 as ints at 0x6000 in Bar0, probably enough to span more than one page. It checks that the read with no destination array still returns them all. Then it reads into a buffer filled with -1 at index 3 and checks that the three leading -1s survive. For the narrower widths I pick expectations that show both the offset and the little-endian layout. Two shorts at index 2 should give 1 and 0. Four bytes from 0x6004 at index 1 should give 2 and three zeros, with the leading sentinel left as it was.